The daily free puzzle has three image downloads: the main image, the thumbnail and the preview. When one of them fails and the others succeed, the final event depends on which callback happens to finish last. If a successful download finishes last, listeners get the "ready" event even though an image is missing. The outcome should be consistent. Any failure among the three should end with the "failed" event, whatever the completion order, so the UI never shows a daily puzzle with broken images.

Today each of the three download callbacks sets its own completion flag and then calls either FireDailyPuzzleReadyEventHandler or FireDailyPuzzleFailedEventHandler. Both methods use the same check: they raise their event only when fpodImageDownloadComplete, fpodThumbnailDownloadComplete and fpodPreviewDownloadComplete are all true. Nothing remembers an earlier failure. If the thumbnail fails first and the preview succeeds last, the failed handler returns early, and the final call raises the ready event.

I'm adding a field that records a failure. It is cleared alongside the other three flags where the plist data arrives, before the downloads start. FireDailyPuzzleFailedEventHandler sets it before its all-three check. FireDailyPuzzleReadyEventHandler checks it first and, if it is set, hands off to the failed handler and returns. That way the last callback raises the failed event whichever path it comes through. I don't want the ready path to fire the failed event directly, because routing through the failed handler keeps the all-three gate in one place. An earlier success then still waits for the remaining callbacks before anything fires. I keep the all-three rule rather than failing on the first error, because listeners probably expect exactly one event after every download has settled. That deserves a check on the listener side.

Edge cases: several failures still produce a single failed event, because only the last completion satisfies the gate. The flag must be reset with the others so that a previous day's failure doesn't carry over. A test should run every completion order with one failing image and confirm that exactly one failed event fires and no ready event. It should also confirm that three successes still produce ready.